The block base classes now live under a different namespace, but the battle reward screen in BattleEventManager still names BaseBlock by its old full path, Assets.Script.Common.Block.Base. The reward offer must keep showing up to three unowned blocks of the chosen quality.

SetBlocksSelection builds a three-slot array of BaseBlock and walks a pool of block names for the given quality. For each name the player does not own, it loads the prefab through BlockHelper.GetBlockPrefabByID and takes its BaseBlock component. It stops once three are chosen and leaves the trailing slots null if fewer remain. Every mention of the type is spelled out as Assets.Script.Common.Block.Base.BaseBlock. The new block bases such as CoinBaseBlock and DefenseBaseBlock sit in Assets.Script.Block.Base, so those hardcoded paths will probably stop resolving.

I could re-point each full path at the new namespace. I would rather write plain BaseBlock, as the new files do, and make sure the namespace is imported at the top of this file. That way a later move needs no edits here. I still need to check that no second BaseBlock type makes the short name ambiguous. The selection logic, ordering and null padding should not change. A test should confirm the project compiles and that a selection returns distinct unowned blocks, with nulls in the trailing slots when the pool runs short.